Connecting a road to a crossing prefab in the editor has three problems. The road snaps to the wrong point instead of the prefab's own position. A crossing element with no connected road throws a null reference exception. And a road whose road type is the first entry in the road types list never gets that type's side objects, while every other type does. Connecting a road to a prefab should snap to the prefab and work whether or not the crossing elements have connected roads. Side objects should be applied for every assigned road type.

In the closest-crossing search, when a prefab script wins as the nearest crossing, the code sets closestCrossing and the distance. It then stores cNodeV3 into both OCDDQOCQDDPosition and closestPosition. cNodeV3 is probably a node position left over from a different branch of the search, not the prefab we just matched. That is why the road end snaps somewhere other than the crossing. The fix is to take the position from prefabScripts[i].transform.position. That ties the snap point to the object that was actually chosen.

When a road attaches to a crossing, the code reads crossingElements[roadTypeIndex].connectedRoad.roadType in two places. The first is the check that decides whether to use the element's roadMaterials. The second is the fallback that looks up a road type ID when the connector gives none. A crossing element with nothing attached yet has a null connectedRoad, so both places throw. In the materials check, a null connectedRoad should behave like a road with a non-zero type, so the element's own roadMaterials get used. I'll add a null test that short-circuits before the dereference. In the fallback, the lookup should just be skipped when there is no connected road. thisRoadsTypeID then stays 0 and nothing further happens.

The side objects bug is a sentinel problem. roadTypesIndex starts at 0 and is filled by reference from GetTerrainDeformationByID. AssignSideObjects was only called when roadTypesIndex != 0. But 0 is also the valid position of the first road type in the list, and the code passes roadTypesIndex + 1 onward, which confirms it is a zero-based index. So a road with the first type looked the same as a road with no type. I considered starting roadTypesIndex at -1. That would change what the ref call sees, and the + 1 arithmetic used elsewhere, for no gain. Instead I'll keep a separate boolean. It is true when OOQOCCQDDQ.roadType is non-zero, and it is set to true again when a type ID is found through the connector or the connected road. The side objects call then depends on that flag.

Tests should cover several cases. A road snapped to a prefab crossing should end at the prefab's transform position. Connecting to a crossing element with no connected road should finish without an exception. A road using the first road type, whether set directly or taken from the crossing, should receive side objects. A road with no type should still receive none.